Scene entries of type 5 cannot be sent or received today. The scene-entry type serializer only accepts 0 to 4 and 6 to 12. Anything at 5 throws on write, and an incoming 5 is rejected on read. The enum now has an NPC member at 5, so NPC entries in a scene break serialization instead of reaching the client. Please make 5 round-trip like the other scene entry types, so NPC entries can be exchanged with peers.

Right now the SceneEntryType field in DTOSerializer is written through an explicit switch. Each listed enum value writes its own number, and any unlisted value throws. The read side mirrors this: it switches on the int from reader.ReadInt32() and only maps known numbers, so anything else throws rather than being stored as an undefined enum value. Value 5 is a deliberate gap in both places, and the comments say so. The related serializer elsewhere skips 5 the same way. With SceneEntry_NPC now defined at 5, both writing and reading it fail.

The fix is to add a case for 5 in the writer and the reader, in order between 4 and 6, writing and mapping the number 5 directly. I could loosen the switch into a plain cast of the integer, but that would drop the rule that unknown numbers are rejected. That rule guards what peers decode, so I keep the explicit list and extend it. The comments describing the 0–4 / 6–12 gap become wrong and need rewriting to say 0 to 12. The other serializer's Write/Read for SceneEntryType needs the same NPC case and its gap comments removed. Otherwise the two paths disagree about 5. Other generated serializers for this enum probably need a look too.

Tests should round-trip every value from 0 through 12, with 5 now included. They should also confirm that a number just outside the range, such as 13 or -1, still throws on both write and read, so the strictness survives the change.